On the in-game panel the home button does nothing when tapped, so players cannot leave a run and go back to the home screen. The panel also ignores the hero reaching its top position, an event it should respond to like combo and jump updates.

Right now Init gives m_HomeBtn a click listener with an empty body, so tapping it has no effect. The panel registers HandleEvent for OnFlipComboNumRefreshed and OnSingleJumpFinished when it opens and unregisters both in OnClose. The home button should end the current game, and Game.GameStateMgr.S.EndGame() is the existing entry point for that. I'll call it rather than close panels or switch state by hand, so the normal end-of-game flow runs. I still need to check whether EndGame does anything awkward when called in the middle of a jump, such as grant rewards or save progress.

I'm also subscribing to OnHeroTopPosition through the same HandleEvent. The UnRegister call in OnClose has to match it, or a closed panel keeps a dangling listener. HandleEvent probably still needs a case for the new ID, which I should check. A test should show that tapping home ends the game, and that opening and closing the panel several times leaves exactly one OnHeroTopPosition listener while open and none after.